The UI layout and popup code carries needless noise that makes it harder to read and maintain. Generic arguments are spelled out where the compiler can infer them, for example when adding a UIMessagePopup child in the store purchase flow. Root panels are declared only inside the scoped initializer block, so later initialization code cannot refer to them. The wanted outcome is tidier, consistent code with exactly the same behaviour at runtime.

In this store screen, __InitializeControl_Universal declares purchaseFundsPopup with var inside the braced block that builds it. That makes it invisible to anything later in the method. The other panels I am tidying follow the same shape, such as the uiCharacter panel. I will hoist the declaration to just before the block as a dfPanel and keep only the assignment inside. Every later line in the block behaves as before, and later code in the method can reach the panel if it needs to.

The purchase failure handler and PurchaseItem call AddChild<UIMessagePopup>(new UIMessagePopup(...)). The type argument repeats what the argument already says. I will drop it so AddChild infers it. The messages and the OK button stay exactly the same. The one thing to confirm is that AddChild has no other overload that inference could pick instead, which would quietly change which method runs. I expect it is a single generic method, but I still need to check that.

This goes with similar cleanups elsewhere, such as removing redundant UI. and global::UI. qualifiers and unused using directives in other popups. None of it changes behaviour, so compiling is the main check. A light test could open the store and force a purchase failure to confirm the message popup still appears.